When the music volume is changed at once (duration 0) while a track is still fading in, the running fade keeps going and overwrites the new volume. The volume set at once should hold and the fade should stop there.

In `MusicManager`, a fade runs as a coroutine tracked in `fadingAudioSources`, keyed by `AudioSource`. There are two places that set a source's volume directly. One is where a new source gets its volume (scaled by the options' `musicVolume`) and is started with `Play()`. The other is a branch that assigns `audioSource.volume` at once. Neither place touches a fade that is still running on that source. So the fade keeps stepping toward its old target on later frames and overwrites the value that was just set.

I'll add a small helper. It looks up the source in `fadingAudioSources`, stops that coroutine and removes the entry. I'll call it just before each direct assignment. This is narrower than `StopAllCoroutines`, which would also kill fades on other sources. When no fade is running, the lookup fails and nothing happens. Removing the entry keeps the dictionary from holding a stopped coroutine.

The test starts a music level and waits 0.3 while "Calm" fades in. It then calls `ChangeVolume(Background, 0.4f, 0)` and waits 0.9. It asserts the volume is still 0.2 to three decimals, which is probably 0.4 scaled by the options music volume.